In LearnPage, the section-header helper uses misleading names. The text it fetches for the heading is called "body", and its second parameter, "section", is really the key for the info button's tip text. Rename them so the names say what they hold and readers stop mistaking the second key for displayed text.

Header takes two keys and resolves both through Strings.Get. The first gives the heading text, which is stored in a local called body and used both for the SubsectionTitle text and as the flyout button's title. The second is a parameter named section. It is never shown itself; it is looked up again to give the flyout's tip text. A nearby comment has to explain that each "section key" is a lookup key and not displayed text, which shows the name is doing the reader no favours. The same kind of misleading local names shows up in other files, such as account for the plan list and general for an outbound name, so this probably belongs to a wider naming cleanup.

I will rename body to title and section to tipKey, then rewrite the doc comment and the inline comment to use the new names. I am not changing behaviour. The lookups, the horizontal panel with Spacing 4, the vertical centering and the flyout arguments all stay the same. Callers pass the arguments by position, so probably nothing else needs to change, but I still need to check for any caller that uses named arguments. A test would only need to confirm that the header still shows the resolved title and that the flyout still receives the resolved tip text.